Scripted memory steps (ReadMemory, ReadMemory16, WriteMemory, WriteMemory16) only reach a driver over DALI. When a driver is configured through its NFC tag, those steps should read and write the tag's memory banks, so one set of scripts serves both paths.

Today IDaliEndpoint declares the four memory-bank members itself, and the script parser sends every memory step to c.Gear, which is always a DALI endpoint. A tag has the same banks laid out in one byte buffer, but nothing can stand in for the gear without also faking DTR, E2 and RAM access. So I move only the memory members into a separate IMemoryBanks interface. IDaliEndpoint inherits it, so existing callers and implementers keep the same members. A tag buffer implements just that interface. The parser then picks the operator's NfcBuffer when one exists and falls back to Gear otherwise.

The rest of the code still needs a look. Anything that implements IDaliEndpoint explicitly, or names its interface in a member, has to compile against the split. Tests should check four things. Memory steps hit the buffer when the operator has one and the endpoint when it does not. ReadMemory16 is little-endian. A bank or location off the tag throws InvalidDataException.